The rotate filter works, but its code is hard to read and review. The nearest-neighbour routine's name does not say which interpolation it does. The bilinear routine uses local names that say nothing: the three fill-colour bytes, the two source row offsets, the four sampled neighbour values and the blended result. Anyone reading or changing the interpolation math has to work out what each variable holds. I want clear names that match how the nearest-neighbour routine already names its fill-colour bytes. Rendered output must stay exactly the same in both modes.

The rotation filter has two paths. When Mode is Interpolation.NearestNeighbour, the entry point converts Angle from degrees to radians and calls DoRenderR. Otherwise it uses the bilinear routine. That routine unpacks FillColor (0xRRGGBB) into three bytes named xOndRt, xOndLt and xOndBt. The names are unclear, and xOndLt actually holds green. For destination pixels whose source coordinates sn or cs fall outside the source bounds, it writes those bytes in B, G, R order. For pixels inside the bounds, it looks up two row offsets from RowOffsets, at u1 and at u1 + constM. The names u1TrueTargetHeight and u1Plus1TyTargetHeight do not describe these values, because they are byte offsets into the source rows, not heights. It then builds four addresses and four weights. For each channel it loads the four neighbours into a2, b2, c2 and d2, blends them into AverageMap2, and clamps at 255.

The logic itself is fine. The problem is readability. The variable names hide the geometry: which sample is top-left and which is bottom-right, and that the two offsets are "this row" and "the next row". DoRenderR also gives no hint that it is the nearest-neighbour path. Its own body already uses colorR, colorG and colorB for the fill colour, so the two routines disagree on naming for the same concept.

I will keep this strictly a rename. I will rename DoRenderR to DoRenderNearest and update its one call site. The fill bytes become colorR, colorG and colorB, matching the nearest routine. The row offsets become rowOffset and nextRowOffset. The four samples become topLeft, topRight, bottomLeft and bottomRight, and the blended value becomes average. The names follow the address computation: address 1 and 3 use the base column, while 2 and 4 add constN, so 1/3 are the left pair and 2/4 are the right pair. I am tempted to go further, for example by pulling the per-channel blend into a helper or sharing the FillColor unpacking between the two routines. The code suggests both, since the three blend blocks are identical apart from the +0/+1/+2 channel offset. I am not doing either now, because it would change the structure of a hot per-pixel loop. A pure rename can be checked by reading alone. The sourcePixelsDataNAddress and WeightN names are already understandable, so I leave them as they are.

There is an edge in the naming worth keeping in mind. At the right or bottom border, constN or constM is 0, so "topRight" or "bottomLeft" may actually point at the same pixel as topLeft. The names describe the roles in the blend, not guaranteed distinct pixels, and that is acceptable. The new local colorR/G/B names live in a different method from the nearest routine's locals, so nothing is shadowed or clashes.

DoRenderR has no access modifier, so it is private to the class. Its only caller should be the dispatch in the render entry point. I still need to search the project for any other reference, to be sure nothing else calls it under the old name.

A test should render a few known images at several angles, including 0, 90 and a non-right angle, in both interpolation modes, with a distinctive FillColor. It should assert that the output bytes are identical to what the current code produces. That covers the fill regions written in B, G, R order, the border columns and rows where constN and constM drop to 0, and the clamp at 255.